SpecialItemBase hardcodes its own color tag for each item rank from 0 to 5. The rarity colors should come from the game's shared rarity definitions, so that special items look like other items of the same rarity and a palette change happens in one place.

Right now the rank switch in SpecialItemBase sets rankStr to literal color markup: "[ffffff]" for rank 0, "[44ff44]" for 1, "[8888ff]" for 2, "[ff44ff]" for 3, "[ff0000]" for 4 and "[ffff00]" for 5. If GameConst already defines rarity colors, probably used elsewhere, then these literals are a second copy that can drift from them. I'll point each case at the matching GameConst rarity constant instead, REA_1 through REA_6, mapping rank 0 to REA_1 and so on. I'm keeping the switch rather than indexing into an array, because it is a small change and any rank outside 0 to 5 keeps whatever default rankStr had before.

I still need to check that those GameConst constants exist, are strings in the same bracketed markup format, and follow the same ordering. Their actual values may differ from the old literals, and if so special item names will change color on purpose. A test should check that each rank from 0 to 5 yields exactly its GameConst value, and that a rank outside that range behaves as before.